Keyboard scrolling on this form is unreliable. PageUp and PageDown only scroll when the horizontal scroll bar happens to be visible, not when the vertical one is. When they or the Up and Down arrows do scroll, the view snaps back to the left edge. Left and Right arrows likewise jump vertically to the top. The scratch-pad window opened from the form also does not seem to be released after it closes. Keyboard scrolling should move only along the intended axis, work whenever a scroll bar is present, and leave no dialog resources behind.

The key handler on this form uses GetScrollState to decide whether PageUp and PageDown (Keys.Next and Keys.Prior) should scroll the form. That only happens while focus is inside the inner box of an UltraTextEditor. The handler tests flag 2, but vertical paging depends on the vertical bar, which is flag 4. So paging does nothing on a form that only scrolls vertically. It also runs on a form that only scrolls horizontally, where vertical paging has no effect. ProcessDialogKey tests the same flag 2 and then handles both vertical and horizontal keys. For that method the right condition is either bar being present.

The second problem is the sign of the position values. The comment in the handler already says the AutoScrollPosition getter returns negative offsets and the setter takes positive ones, so the Y value is negated before adding. Every call negates the coordinate it is moving, but the other coordinate is passed back unchanged. Scrolled 120 to the right, the getter reports X as -120, and setting X to -120 does not keep the view at 120. It probably clamps to the origin, which is why vertical paging throws the view back to the left edge and horizontal arrows throw it back to the top. The fix is to negate both coordinates in every assignment, in the KeyDown branch and in all six ProcessDialogKey branches. I prefer this over saving and restoring the old position around each call, because it simply applies the rule the existing comment already states.

I am keeping the structure the same. The UltraTextEditor parent-name check stays, the KeyDown branch still sets e.Handled, and ProcessDialogKey still returns base.ProcessDialogKey(keyData), so the key is not consumed. Step sizes stay at 50 for paging and horizontal arrows and 5 for vertical arrows. Near the ends of the range, a position past the limit should be clamped by the framework, as it already is today. I have not changed that.

Separately, the block that opens frmScratchPad recalculates the refund meter and reloads stored values afterwards, but never disposes the form. It is probably shown modally, and a modal form is not disposed when it closes, so each use keeps its handles alive until finalization. I will dispose it after the result-handling block, at the end of the enclosing block, so the instance is released whether or not the result branch runs. A using block would also work, but a single Dispose call changes less code. I still need to confirm nothing reads the form after that point.

Tests should cover a form with only a vertical bar and a form with only a horizontal bar. Paging from inside an UltraTextEditor must scroll in the first case and do nothing in the second. After scrolling right and then paging down, X must be unchanged and Y increased by 50. After scrolling down and pressing Right, Y must be unchanged. It is also worth checking that opening the scratch pad repeatedly does not keep increasing the handle count.